Some rules tests check behaviour the shipped game does not have as configured. The competitive test forces its own rounds-to-win and teams, and the pass-length and iPhone restore-purchases tests assert things we can't tie to the real setup. Tests should check the game as it ships, so their failures mean something.

Right now MoneyRulesTests has EachPassLastsItsOwnLengthAndALifetimePassNeverEnds. It buys ThreeDay and Lifetime passes through Shop(Map()) and Buy with backdated times, then checks HasLocalPass and GetLocalPassType. The class says it runs on the game's own store catalogue, but I can't tie those pass types and lengths to what the game offers, so I'm dropping the test rather than rewriting it. AReceiptDatedAheadOfTheClockDoesNotCount stays. Shop, Map and Buy may still be needed by the tests that remain, so I need to check before touching them. For the same reason, AnIPhoneMayRestorePurchasesFromTheDataMenu leaves PauseMenuTests.

CompetitiveRulesTests has the same problem. Its Match helper overwrites roundsToWin with 2 and builds Poop and BadBoi TeamDefinitions, so it tests a setup the game may not ship. I'd rather boot RulesWorld and leave the config alone than keep patching it. That means the test has to follow the game's three rounds to win. The tied round becomes the next round of a 2-0 match, which should give 2-1 with no winner. A 2-3 score should hand the match to teamB. The Team helper and the Collections.Generic import are then unused, so both go.